The sort-zone answer codes have different names on the server and in the player's client. The server reports a missing zone, a non-owner edit, an unknown player, a player already in the zone, a bad record and zones closed to players under one set of names; the client's message switch uses another. The same happens with the build-upload results and the road-laying news. We want one vocabulary used on both sides, so the two ends can be read and changed together. Every message a player sees must stay word for word the same.

Right now the client turns each `ZoneWire.Outcome` into a Russian notice. Its cases use names like Set, Edited, Erased, Added, Took, AdminsOnly, TooLarge, Overlap, Gone, Stranger and Already. The server answers with NotHers, NotOnServer, AlreadySees, Malformed and NoneAllowed, and also Gone, for the same situations. One enum carrying two sets of words is the real problem. Anyone following a code from `Answer` on the server to the notice in the client has to translate between them in their head, and sooner or later one side stops compiling or matches the wrong case.

I'm settling on one set of names that say what happened from the player's side: Stored, Changed, Removed, Invited, Struck, Closed, TooBig, Overlaps, NoSuchZone, NotYours, NoSuchPlayer and AlreadyThere. The server also gets Broken for a record it can't parse. TooMany already reads well and stays as it is. I could add aliases or keep both spellings in the enum, but then the drift stays in place and only moves somewhere else. So every use gets the single name instead. While I'm in this file I'm also lining up the named argument of `ZoneFill.NoteMade`. It becomes `kept: true` for the part put away and `kept: false` for the part dropped. This follows the renamed parameter, and the call with `put` and the one with `stack - put` keep their meaning. The same kind of tidy-up applies to `ServerBuilds.Result` and the road `News` values elsewhere.

The risk is on the wire. If the enum's numeric values or order change, an older client talking to a newer server would show the wrong text, or fall through to "Сервер не понял зону". Renaming has to leave every value where it is. An outcome the client has no case for, probably including Broken, still lands on the default text. The TooMany branch still needs its check on the zone id sign, and that is untouched.

A test should check that every outcome still gives exactly the notice text it gave before, with `detail` put in the same place. It should also pin the numeric value of each member so a later reorder is caught. For `NoteMade`, a partial put away should record the kept part and the dropped part separately and add up to the stack.